The generated SpoutDX C# bindings sometimes name their own types in a partly qualified form, such as SpoutDX.CD3D11DEFAULT or SpoutDX.D3D11BLEND_DESC, written from inside the SpoutDX namespace. That form breaks or binds to the wrong thing as soon as a type or nested namespace called SpoutDX is reachable at that point. Every reference the bindings make to their own types should resolve to the intended type no matter what other names exist. The public API, the native entry points and the marshalling behaviour must stay exactly as they are.

In these wrapper classes, references to the binding's own types come in two forms. Some are already rooted, such as global::System.IntPtr, and the global::SpoutDX.D3D11TEXTURE3D_DESC locals in the texture wrapper. Many others are written as SpoutDX.Something from inside namespace SpoutDX. That second form appears in several places: the DllImport ctor parameter types, the __Internal struct fields like FillMode and CullMode, the locals used for NativeToManagedMap lookups and removals, the copy and tag constructors, and the explicit conversion operators for CD3D11BLEND_DESC and CD3D11RASTERIZER_DESC.

The cause is how C# looks up names. For SpoutDX.X inside namespace SpoutDX, the compiler first searches the current namespace for a member named SpoutDX. If a class or nested namespace with that name is declared directly in SpoutDX, the identifier binds to it. X is then looked up on the wrong container, and the build fails or, worse, picks up a different type. The bindings cover a library whose central class is probably named after the library, so this collision is a realistic risk.

I will prefix global:: to every such reference, so lookup starts at the root namespace and cannot be shadowed. The other options are a using alias, renaming the colliding type, or making every reference a simple name. Renaming changes the public surface. An alias adds yet another name that could itself collide. Simple names would still be shadowed by any nested type with the same name. The files already use global:: for System types and for some SpoutDX types, so finishing that pattern keeps everything consistent. I will leave plain unqualified names such as the (CD3D11BLEND_DESC)managed cast as they are, because a simple type name has no namespace prefix to be hijacked.

Some edge cases need care. Qualifying the types in DllImport declarations changes nothing about marshalling: the types, calling convention and entry point strings stay the same, so the native ctor signatures still match. The derived classes declare a new __Internal struct whose field types are qualified the same way, and its layout attributes stay as they are. In the CD3D11DEFAULT constructors, the code still null-checks the wrapper and then copies its native bytes through a pointer cast. Only the spelling of the cast target changes. The explicit operators keep their signatures, so callers who write a cast see no change.

The same fix is needed elsewhere. The NativeToManagedMap dictionary declarations in the sampler, query, unordered-access-view and texture wrappers use the same partial form and need it too. So do the vtable setup code that wires up the _IsDirtyDelegateHook and _InitNewDelegateHook delegates, and the static lookups on D3D11TEXTURE3D_DESC.NativeToManagedMap. In the COM interface file, the nested Delegates namespace with its Func_int___IntPtr family also goes away. That file still has using SpoutDX.Delegates, so those delegate types must still be declared exactly once somewhere in the project, and I need to check that.

A test should compile the bindings alongside a type named SpoutDX declared inside namespace SpoutDX and confirm the build succeeds. Through reflection, it should also check that the public constructors and explicit operators have the same parameter and return types as before. At runtime, it should construct CD3D11BLEND_DESC and CD3D11RASTERIZER_DESC from a CD3D11DEFAULT, both directly and through the explicit cast. It should confirm that __GetOrCreateInstance-style lookups still return the same wrapper for the same native pointer, and that Dispose removes the wrapper from the map.